The lane spawning script has local variable names that say nothing about what the value holds. The 0–99 roll for a car at the front is called Hole, and the parent road's yaw, used to turn oncoming cars around, is called OppoFloat. Rename them so the code can be read at a glance. Spawn behaviour must stay exactly the same. This fits a wider cleanup of cryptic names across the traffic scripts.

In Start, LanesScript draws an integer from Random.Range(0, 100) and calls SpawnCarCallfRONT when it is below 40. The variable holding that draw is named Hole, which has nothing to do with a spawn chance. Further down are two near-identical blocks that run when transform.parent.name is "LeftPart". Each reads transform.parent.parent.eulerAngles.y into OppoFloat and then sets the car's eulerAngles to that yaw minus 180. That flips the car to face against the road, and the block marks CarAi.Opposide true. The value is simply the road's angle. The "oppo" part belongs to the subtraction, not to the variable. I'll rename Hole to FrontSpawnChance and OppoFloat to RoadAngle in both blocks.

I'm keeping this to a pure rename. The duplicated LeftPart blocks invite pulling them into a helper, and names like SpawnCarCallfRONT and Opposide are odd too. SpawnCarCallfRONT is probably called by name through SendMessage, like the "SpawnCarCall" messages in HighwayLanes. Opposide is a field on CarAi that other code may use. Renaming either would reach beyond local scope. Both renamed variables are locals, so nothing outside changes. The threshold of 40, the −180 offset and the x and z components stay the same. A test only needs to confirm the script compiles and that spawn rates and oncoming-car orientation match what they were before.